The online race grade screen uses its own 0-based numbering for the four online modes. The PVPReward main types and the result screen's payout count from 1 for double, four, diamond double and diamond four. So the grade screen can show, and look up, a different mode's rewards than the race actually pays. The two must agree.

RaceType today numbers ZAIXIANSAI, LIANCHUANGSAI, T3DIAMOND and T4DIAMOND from 0 to 3. UIResultOnline.MainType pays by PVPReward's MainType, which runs 1 for double, 2 for four, 3 for diamond double and 4 for diamond four. Any lookup that casts a RaceType straight into getPvpRewardInfo is therefore off by one model. I'd rather shift the enum to 1–4 so it is the MainType itself than add +1 at each call site, which spreads the mapping and invites the same slip again. The doc comment should say which numbering it follows.

Any code that relies on the old 0 value still needs a look. That includes indexing arrays by RaceType, switch defaults, serialized values, and PVPCost lookups, which the tests query with main type 0 for the double model. Those uses should probably convert explicitly. A test should open the grade screen for the double model and check that it shows reward_1 equal to the Reward_Value of PVPReward row (1, 1), the same row the result pays.